The query that fetches audit fees joined with their audit, SQL_GET_MCS_IR_AUDITFEES_AND_AUDIT, names MCS_IR_AUDITS and MCS_IR_AUDITJURISDICTIONS without a schema. So it depends on the connection's default schema, while the neighbouring queries name the transactional schema explicitly. It should read the same tables the other statements in this data access class use, whatever the connection's default schema is.

Every other statement in this class builds its table names from SCHEMA_TRANS, for example the MCS_IR_AUDITFEES subquery just above. SQL_GET_MCS_IR_AUDITFEES_AND_AUDIT is the exception: it joins MCS_IR_AUDITS A and MCS_IR_AUDITJURISDICTIONS B by bare name. Its own doc comment already admits that these resolve through the default schema. If the connecting user's default schema is not the transactional one, this lookup reads different tables than the inserts and updates, or fails outright. The fix is to build the FROM clause by concatenating SCHEMA_TRANS onto both table names, in the same verbatim-string style the file already uses. I will keep the aliases, the join condition and the filters on IRPACCOUNT, FLEETNUMBER, FLEETEXPIRYMONTH, FLEETEXPIRYYEAR, CASENUMBER and JURISDICTIONCODE unchanged. I will also update the comment so it describes the qualified form.

The field is a static string initialised from SCHEMA_TRANS. If SCHEMA_TRANS is also a static field rather than a const, its declaration order relative to this field matters, so that still needs a look. JURISDICTIONCODE stays unqualified, which is fine as long as only one of the two tables has that column. A test should run this lookup on a connection whose default schema differs from SCHEMA_TRANS and check that it returns the joined audit and jurisdiction rows.